Several identifiers in the HandyOutliner codebase are misspelled. In the Win32 integration code there are the foreground-window handler "OnForegraundWindowChanged" and the local "oultinersize". In the main form there are "AllovMoveUp", "OnToctreeDragEnter", "OnLanguageMenuItemCliick" and "UpdateFormTitile". The typos make the code harder to search and read, and they invite copy-paste mistakes. Please correct the spellings throughout the project. Nothing the app does should change: window docking, outline moving, drag-and-drop and the language menu must all behave exactly as they do today.

In the Win32 integration class, the constructor subscribes OnForegraundWindowChanged to windowMonitor.Changed. When the foreground window changes, that handler calls NativeWindow.GetForegroundWindow. The layout code builds a local Size named oultinersize. Its width is the outliner's MinimumSize width and its height is the work-area height minus 20. The value feeds the MoveWindow call that places the outliner at the right edge, and again when the PDF window gets the remaining width. Nothing is broken. The names are just misspelled, which is why this is a rename only.

I'll rename the handler to OnForegroundWindowChanged, changing both the subscription and the method declaration together. The local becomes outlinerSize, which also fits the camelCase used for other locals. I need to replace every use of the local, including the MoveWindow call for the PDF window further down. If I miss one, the build fails, which is good because it can't slip through silently.

The main form needs the same treatment. If AllovMoveUp and AllovMoveDown are properties on the outline type, they have to be renamed where they are declared as well as where they are used. OnToctreeDragEnter is probably wired up in designer code, so I still need to check that file. OnLanguageMenuItemCliick and UpdateFormTitile have call sites of their own. A rename tool across the solution is safer than find-and-replace for this. There is no behaviour to test. A clean build plus a quick manual check is enough: dock beside a PDF viewer, use move up and down, drag into the tree, and switch the language.